The player sub-bullet scripts, ReturnPlayerSubBullet among them, still reach shared game services through the old accessors on the Global class: gameObjectPoolManager for spawning and despawning, gameManager for game info, and gameUI for the boss HP bar. Those accessors are being consolidated across the project. Other scripts already use a different set of names, so the code is inconsistent and these scripts will stop compiling once the old members go away. The returning sub-bullet should keep behaving the same: warning/explosion effect, despawn on return or escape, damage and boss HP bar updates. It should just go through the consolidated accessors.

ReturnPlayerSubBullet currently talks to three different Global members. Global.gameObjectPoolManager handles EnemySpawn and EnemyDespawn, and it also exposes the particleExclamation prefab directly. Global.gameManager.GameInfo supplies isNotOnline when deciding whether an escaping bullet entering a "RiskArea" gets despawned. Global.gameUI.ReceiveDamageBossHPBar updates the boss bar after a hit. The project is folding these into a smaller set of accessors. Pooling goes under PrefabMgr, with preloaded prefabs under PrefabMgr.preloader. Game info goes under Player. Helper calls like the boss HP bar go under Util. Scripts such as PlayerShiningBomb and BossAttackBehavior are being moved from yet other names (m_kSpawnPool, m_kGameData, GetPacker, PoolManager) onto the same targets, so the old names are the root of the inconsistency.

I want a pure rename here, not a wrapper or a local cached reference, because every sibling bullet class (Laser, Janus, Reflect, SphereSplash, and the PlayerSubBullet base) is getting the same mechanical substitution. Keeping them uniform makes the eventual removal of the old members straightforward. The particleExclamation lookup is the one spot that isn't a one-to-one member swap. The prefab now probably lives on PrefabMgr.preloader rather than on the pool manager itself, which matches how Explosion01 is reached elsewhere. I need to confirm that preloader actually exposes particleExclamation with a .prefab field.

Behaviour should not move. Every guard stays as it is: the loadedLevelName check, the distance check against damagedTarget at under 30, the STATE_ESCAPE state checks, and the bulletHitParticle null check with its 0.5-second Destroy. Only the receiver of each call changes. One thing to watch is whether Global.Player.GameInfo can be null at the point OnTriggerEnter runs. The base class guards GameInfo against null, but this script dereferences it directly, exactly as before, so I'm not changing that here.

Beyond these files, every other reference to gameObjectPoolManager, gameManager, gameUI and fieldManager still needs updating. A project-wide search is the way to catch them. A quick test in the main game scene should confirm three things. An escaping return bullet despawns on entering the RiskArea while offline and on reaching the player. A hit still spawns the hit particle and lowers the boss HP bar. The exclamation effect still appears when the bullet despawns itself.